When column reordering is allowed in the grid's column chooser, clicking OK hides every column that is not listed in the chooser, even though the user never saw or touched it. Columns excluded from the chooser should keep whatever visibility they already had.

With allowReorder set, the OK handler resets every GridColumn in view.Columns to VisibleIndex = -1. Then it walks chkColumns and assigns the next visible index to each checked item, so the grid order follows the list order. The trouble is that columns with OptionsColumn.ShowInCustomizationForm set to false are never in chkColumns. They get hidden in the first pass and nothing in the second pass brings them back.

I could try to work those columns back into the ordering loop. The simpler fix is to skip them in the reset, so only listed columns are hidden and then renumbered. Unlisted columns keep their current VisibleIndex. Their exact position relative to the reordered columns probably still needs a look, but keeping them shown is what matters here.

The test sets AllowReorderingDuringCustomization and marks "Name" as unlisted. It opens the chooser and checks that chkColumns allows drop, which confirms the reorder path is active. Then it clicks btOk and asserts that both "Name" and the listed "Category" stay visible.